When the generic import turns off stock tracking for an article, it is supposed to clear that article's movement reasons and its stock flags. The movement reasons go, but the stock-flag cleanup points at a table name that does not match the one the application uses, so the flags survive or the statement errors. Disabled-stock articles should end up with no stock flags left behind. Separately, the supplier price-list lookup later in the same import should work against its own result, not one it could be confused with.

When stock is disabled, the import runs two deletes keyed on IDARTICOLO through Connection.ExecuteNonQuery. The first clears ARTICOLI_TIPO_CAUSALE. The second targets ARTICOLI_FLAG_GIACENZA, but the table the rest of the schema uses for per-article stock flags is, as far as I can tell, ARTICOLI_FLAGS_GIACENZA. I still need to confirm that against the schema and check no other code uses the singular form. With the wrong name, the statement either fails or hits nothing, and the stale flags stay attached to an article that no longer tracks stock. I'm not sure how the trailing false argument handles a failing statement, so I won't lean on it. Fixing the name inside the existing statement is enough; the structure of the cleanup is fine.

Further down, in the supplier branch keyed on IdArtForniDescr, the method queries LISTINI_ARTICOLI into a DataTable named DTLil. It inserts a new price list when there are no rows, otherwise it reads IDLISTINO into IdListinoFornitore. The name DTLil very likely collides with another DTLil declared elsewhere in this long method, probably the article's own price-list lookup. C# rejects a local that clashes with one in an enclosing scope, and even where it compiles the shared name invites reading the wrong table. Renaming it to DTLilFor, for both the row-count check and the IDLISTINO read, makes the supplier lookup clearly self-contained.

A test should import an article that previously had stock flags, with stock now disabled. It should assert that both ARTICOLI_TIPO_CAUSALE and ARTICOLI_FLAGS_GIACENZA have no rows left for that IDARTICOLO. A second test should import an article with a supplier description and check that IdListinoFornitore comes from the supplier's own LISTINI_ARTICOLI row.